Several local variables in the basic screens have names that say the opposite of what they hold, and that makes the code hard to review. In the cut-template load, the variable named as the "original" temperature unit actually holds the case's current unit, which is the unit being converted to. In the grid-size check, the row and column locals are swapped, and a comment has to warn readers about it. I want these names, and similar ones in related screens, to describe what they hold. Behaviour must not change: the same conversions and the same validation results.

When a cut template loads, the current code reads the case's temperature unit from ValvariaCase.CurrentUnits into a local called originalTempUnit. It reads the template's unit into tempDumpTempUnit, after defaulting CutTemperatureUnit to the current unit when it is empty. Each parsable IVT and FVT, on cut items and on relation cuts, then goes through GetTempValueOfCurrentTempUnit with tempDumpTempUnit as the source and originalTempUnit as the target. The helper's own parameters are called originalUnit and newUnit, so a call site passes "original" as the new unit. The property-parameter loops do the same. Inside the helper, the two resolved unit values are named as dimensions (fromTemDataDimension, curTempDataDimension), and the tag-matching check has the same problem with fromDataDimension. None of this is a bug. It is only misleading.

The grid-size validation is worse. ColumnNumber is parsed into a local called rowNumber and checked against 23. RowNumber is parsed into columnNumber and compared with keyNum. A comment exists only to say that the names are wrong. I plan to rename the locals so that each holds what its name says, and to drop that comment. The comment explaining how keyNum is derived stays.

I am keeping this strictly to renames. I could rename the helper's parameters or reorder its arguments to match the new names, but that puts logic in play for no gain. The parameters originalUnit and newUnit already read correctly once the call sites pass a template unit and a current unit. The oriTmpUnit locals in the parameter loops also already mean what they say, because they hold each parameter's own unit before it is overwritten, so I leave them alone. For the target unit I choose currentTempUnit, because it comes from CurrentUnits. For the source I choose templateTempUnit, because it comes from CutTemperatureUnit. The resolved values become fromUnit, toUnit and parameterUnit, since they are IValvariaUnitValue objects and not dimensions.

The main risk is swapping something I meant only to rename. In the template code, every call must keep the template unit first and the current unit second. The final assignment of CutTemperatureUnit to the current unit must stay after both passes, because that is what stops a second load from converting again. In the validation code, the string ColumnNumber must still be checked against 23 and the string RowNumber against keyNum. Only the local names move. The bound checks and their order do not. Default handling for an empty template unit, and leaving IBP and FBP as text when they do not parse, are untouched.

The same clean-up applies to related screens with the same kind of names. The cut-yield check gets names that do not claim volume when it reuses them. The temperature unit list gets a dimension and a unit value instead of col and v. The header unit-selector handler gets propertyName and unitValue. The residual grid view gets a view-model name that is not resID. Each of these is also a rename only.

Tests should pin down behaviour, not names. A template saved in one unit and loaded in another should have its IVT and FVT converted and rounded. A template without a unit should load unconverted. Loading the same container twice should not convert twice. Non-numeric bounds should remain as text. Temperature parameters should be converted from their own unit. For validation, a ColumnNumber below 23 should fail, and a RowNumber below the keyNum computed from GetGPWNum should fail, while values at those bounds should pass. That confirms the row and column checks were not swapped.